The 3D scatter form's code is hard to follow because its local names don't say what they hold. The axis list is called "numeric and category items", but it contains no category columns. The colouring helper carries a bare "2" suffix. Variables such as `u`, `o`, `index` and `indices2` give no hint of their contents.

I want these renamed to describe what they actually hold, with no change to behaviour. This is the same tidy-up being done in the sibling plot forms. It matters because the index-decoding and colour-ordering logic here is easy to break if a reader misunderstands it.

The form builds one list of column names by joining the expression, numeric and multi-numeric column names from `plotResult.matrixData`. It feeds that list to the x, y and z combo boxes. The local holding it is called `numericAndCategoryItems`, even though no category column ever goes into it. The comment above it stresses that `GetNumColName` and `GetNumCol` decode list positions in that exact order. So a misleading name here invites someone to "add the categories" and quietly break the decoding. I'll call it `numericColumnNames`, since every source in the concatenation is a numeric-type column list.

The colouring path is the bigger problem. `GetPointIndices2` takes the selected category rows and returns one array of matching point indices per row, sorted by group size with the largest first. Its caller names the result `indices`, and each element `index`, even though each element is a whole group of point rows. The caller then gives the j-th group the j-th predefined colour. Inside the helper, the per-row arrays go into `indices2`, a temporary `indices` exists only to be copied in, and the permutation from `ArrayUtils.Order` is `o`. I'll rename the method to `GetPointIndexGroups`, and use `groups` and `group` in the caller. In the helper, `indices2` becomes `groups` and `o` becomes `order`, and the single-use temporary gets inlined into the assignment. Elsewhere, the loop that collects the selected points' indices into `inds` has a local `u`. I'll call it `matchingPoints`, which probably matches the naming the Volcano form is moving to.

I'm deliberately doing only renames and that one inline. The code invites more: the two loops that read "Type" and "Name" from the categories table repeat the same lookups, and the negate-then-order trick could be replaced by a descending sort. But merging or rewriting those would change code paths I'd then have to re-verify. Renames keep the behaviour provably identical. The comment explaining the negated keys, with its worked example, stays as it is and reads better next to `groups` and `order`.

The edge cases are all in the helper. When `rows.Count` is zero it returns early, and the caller's comment says a message is shown instead of recolouring; none of that moves. There is also an early branch that wraps a single `GetIndicesOf` result in a one-element array. It is untouched apart from sitting in the renamed method. The sort key is still the negated group length, so the ordering of groups is exactly what it was.

The method is private, so its only caller should be the recolour handler in this form. I still need a look for any other reference to `GetPointIndices2` in this class before renaming. The Histogram form has its own private method with the same old name but a different return shape. It gets its own rename separately and is not linked to this one.

Since nothing functional changes, a test should pin down behaviour that a careless rename could disturb. First, the x, y and z combo boxes hold the expression, numeric and multi-numeric names in that order. Second, with several category rows selected, the largest matching group receives predefined colour 0, the next largest colour 1, and so on. Third, an empty selection recolours nothing.